In the pie annotation's mouse-move handling, the value returned by AnnDrawingHelper.FindAngle is stored in a local named "ratio", though it is an angle. The misleading name makes the code harder to read and review, so it should be named for what it holds, with no change in behaviour.

Right now the move handler takes the cursor point, calls AnnDrawingHelper.FindAngle(startPoint, point), and stores the result in a float called ratio. That value goes into pie.StartAngle while needFirstSide is set, and otherwise into pie.SetAnglesFromStartAndEnd as the end angle. Nothing about it is a ratio, so a reader has to trace FindAngle to learn what it means. Renaming it to angle matches the StartAngle property it feeds and the method's own wording. This is a rename only: the same value reaches the same calls, and the needFirstSide branching and the radius logic that follows do not change.

In the same pass I am cleaning up the ruler's naming. Its perpendicular offsets are named ux and uy but hold swapped meanings, and smallLength is just a copy of smallTickRatio. Those are renames and inlining too, with the geometry left as it is. Because nothing changes in behaviour, existing drawing tests should pass as they are. The thing worth checking is that every use of the old local now reads the renamed one.